The converter's test checks only each plate's profile and its 6000 length, so nothing catches a plate that lands in the wrong place across the section. For a T section, the flange plate appears to sit at the middle of the section instead of on top of the web. I want each section type's plates to be centred where they belong along the profile height, and this should be covered by tests. The corner options (cornerDetail with cornerOverlap) on angles and rectangular tubes also need cases, since they change plate widths.

EachSectionTypeGivesItsFlatPlates builds a beam from a profile string and converts it with the given options. It then compares the resulting plate profiles and checks that every plate runs 6000 from start to end. Position is never checked. In the branch of PlateConverter that builds the flange, p43 is set to insPt itself and p44 keeps insPt.Y, while the web's points are laid out around the same insPt. So the flange's centre line coincides with the section centre instead of the top of the section. For T300-10-20*200 I expect the web centred at -10 and the flange at 140, half the height minus half the flange thickness.

I'll move p43 up by plDimsList[0]/2 − plDimsList[2]/2 and let p44 take p43.Y so the plate stays straight. I won't shift insPt itself, because AdjustPoint has already placed it and p33 and the web points are still built from it. Moving it would drag the web along and break the layout that already works.

In the test I'll add a column of expected centre heights. I'll read each plate's StartPoint.Z, round to three places, take distinct values and sort them. Global Z should hold the profile's height here, probably because of how NewBeam places the beam, and that's worth confirming. Distinct is deliberate: symmetric pairs such as the two side walls of a P tube, or the two webs of HK, share a height. The count stays guarded by the profile comparison. I'll also add corner-option cases. L100*80*10 with cornerDetail=2 and cornerOverlap=4 should give PL10x76 instead of PL10x80. P200*100*8 with cornerDetail=3 and cornerOverlap=5 should give PL8x110 instead of PL8x100. Their heights stay the same as the plain cases, which pins that the corner options only change widths and leave centres where they were.